The scheduler dashboard shows a recent success whenever one exists in the last half hour, even when a later failure follows it. Operators then see a healthy status while the latest run actually failed. The dashboard should reflect the newest outcome instead.

In SchedulerDashboardStateService, the code picks the newest recent success and the newest recent failure by CompletedAt. If any success exists it returns that state at once, so a failure that finished after it never shows. The failure branch below already compares the two times and shows the failure only when recentFailure.CompletedAt is later than recentSuccess.CompletedAt. Because of the early return, that comparison currently never matters when a success exists.

I'll give the success branch a matching guard. It applies when there is no failure, or when the success's CompletedAt is greater than or equal to the failure's. That way a tie still goes to the success, and the failure branch's strict greater-than takes every case the success branch now skips. I'll also fix both comments so they describe this ordering. Tests should cover success only, failure only, a failure after a success, a success after a failure, and equal completion times, where the success should win.